When a daily model is seeded from a downloaded model whose own fileName differs from its srcFileName, the daily copy cannot find its .vox and icon files. The daily copy should read the same source files the original model reads, so it loads correctly. Also, clearing the models list should leave no stale entries in the collection of models without user models.

Today the seeded daily copy sets srcFileName from its own fileName, just before fileName is renamed to "Daily " + name. That only works while a candidate's fileName and srcFileName match. A model whose progress is saved under one name (say pig_painted) but whose .vox and icon come from another (pig) leaves the daily copy pointing at files that don't exist. The fix is to take srcFileName from candidates[modelIndex].srcFileName, the file the candidate itself reads. Because it no longer depends on fileName, the statement order stops mattering, and the comment must say that srcFileName names the .vox and icon files while the new fileName names the copy's .pv and icon.

Separately, the reset that clears models and dailyModels leaves modelsWithoutUserModels alone. I'll clear it there too so a reload starts empty. The test should boot with ModelsV2.xml edited so the Pig's fileName and srcFileName differ, then check that its seeded daily copy still gets its files.